In a scrolling list, setting bounds for the first row (index 0) is wrongly treated as the leading edge. In horizontal lists the scroll limit also ignores the viewport's width. The list should anchor row 0 correctly and scroll to the right end horizontally.

SetListBounds currently decides which bound it is moving with rowIndex <= 0, so both -1 and row 0 pick leadingBounds. Row 0 is a real row, though, and only -1 should mean the leading edge. Because of this, a call for row 0 probably moves the leading widget, and the trailing bound and the scroller's maxValue are never updated for a list whose last placed row is 0. The maxValue branch also subtracts scroller.camSize.y no matter the orientation, as its own comment says. For a horizontal list that uses the wrong camera dimension, so the scroll range comes out too long or too short.

The fix is to test rowIndex < 0 and to subtract camSize.x when isHorizontal is set, otherwise camSize.y. I keep the existing clamp of maxValue to 0. The callers passing 0 still need a look, to confirm none of them relied on 0 meaning "leading". Tests should pin down that row 0 moves the trailing bound, and that maxValue for a horizontal list is the position minus the camera width, floored at zero.